The shared no-access security token in EdgeSecurityModel is built lazily with nothing to coordinate threads. When several threads read it for the first time at once, one caller can get back an instance whose groups are not yet all set to NoAccess, or callers can end up holding different instances. It should be built exactly once and handed out fully formed to every caller, whatever the threading.

Right now the getter checks whether _noAccessToken is null, assigns a fresh EdgeSecurityModel to the static field straight away, and only then goes through SecurityPropertyAttributes setting each security group to NoAccess. Because the field is published before that loop finishes, a second thread that sees it non-null can return a token whose groups still hold their field defaults, which defeats the point of a "no access" token. Two threads can also both see null and build separate instances. The doc comment says all callers share one instance, so both outcomes break what it promises.

I'll use double-checked locking. The field becomes volatile, there is a dedicated lock object, and the token is built in a local variable and assigned to the field only after every group is set. Then no reader can observe a half-built token, and the common path after the first call still avoids taking the lock. Lazy<T> would also work, but the plain null-check shape already in the getter adapts to this with little change. The comment about members keeping their defaults and being masked by their groups still holds. A test should start many threads hitting the property at the same moment and assert that they all get the same reference and that every group reads NoAccess.